The parts writer code is hard to read and maintain. Token placeholders are built from hand-typed "%" literals in some places and from a shared percent constant in others. Exception and local variable names are also inconsistent or numbered. I want this cleaned up with no change in output, so that delimiter handling stays in one place and future edits are less error-prone.

In this file, the per-entry formatting loop builds each placeholder by wrapping entry.Key with literal "%" strings, in both the escapeXml branch and the plain branch. One other writer already builds the token-to-token replacement with Constants.PERCENT, so the delimiter is spelled two ways. I'll switch both Replace calls to Constants.PERCENT. I'll leave the format lookup, the XML escaping and the ?? "" fallback alone, so a missing format still removes the placeholder. This assumes Constants.PERCENT is exactly "%", which I should confirm. If it is, the output is byte-for-byte the same.

Separately, the catch around the record-joining loop names its exception p. I'll rename it to e and keep rethrowing PartsWriterException with the same Message. The same cleanup applies elsewhere: the numbered XML locals, the formattedQty map and the extra return temporary. It is purely cosmetic. A test should confirm that records for escaped and unescaped templates, with and without format attributes, match the current output exactly.